The scene event name table still refers to old SceneEventType member names that no longer match the renamed, unified scene event naming used across the scene code. The table and its name lookup should resolve "scene_started", "scene_finished" and "action" to the current event types so the project builds and stays consistent.

Right now SceneEventTypeName pairs each string name with an old enum member. "scene_started" maps to EVENT_STARTED, "scene_finished" to EVENT_SCENE_FINISHED, and "action" to EVENT_NONE. The lookup walks eventNames, returns the matching eType, and falls back to EVENT_NONE. The rest of the scene code is moving to one SCENE_-prefixed naming. SceneManager pushes SCENE_INFO_STARTED and SCENE_INFO_FINISHED around scene switches, and the input handlers push SCENE_INPUT_ACTION. These old names will not resolve, and the table would disagree with what SceneManager actually emits.

I point the three entries at SCENE_INFO_STARTED, SCENE_INFO_FINISHED and SCENE_INPUT_ACTION. The fallback needs a real member, because the old "none" value goes away with the rename. Today the fallback and "action" share the same value, EVENT_NONE. Using SCENE_INPUT_ACTION for the fallback keeps that relationship: an unknown name still resolves exactly like "action". Callers of the lookup still need a look to confirm nothing compared the result against the old "none" value.

A test should check three things:
- each of the three names resolves to its new type;
- an unrecognised name gives the same result as "action";
- the started and finished types match what SceneManager pushes on a scene switch.